Three places fetch the avatar image by opening their own web request and reading the response stream directly. The download should go through the project's shared HTTP helper, so every avatar load gets its connection and error handling the same way.

Right now this page builds an HttpWebRequest from the avatar of the entLisDistract in cpLeft.DataContext. It calls GetResponse and hands the response stream to Image.FromStream, then saves the image over temp.png under the "国学诵读" buffer folder. The same request-and-response code appears in two other places, one of which writes My.png. I want all three to get the stream from csHttpHelper.PicIsOk and keep only the image in a using block. The comments say PicIsOk releases the connection itself. Image.FromStream needs its stream to stay readable while the image is alive, so I still need to check that the helper returns something detached from the response, probably an in-memory copy.

Edge cases stay where they are. A DataContext that is not an entLisDistract still throws before the helper runs, and the existing catch still leaves the default picture. A failed download still lands in the same catch, assuming PicIsOk throws and does not return null. The comments in all three places need updating to match. A test should check three things: a good URL produces the saved file, a bad URL or missing DataContext leaves the avatar unchanged, and repeated loads do not leak connections.